The description builder and the preposition-stripping helper are hard to read. The language checks compare the current language index against bare numbers (1, 9 and 4), so a reader can't tell which languages get which treatment without looking the numbers up. The description code also uses a vague variable name for the localization key it builds. I want both to read clearly, with behaviour unchanged for every language.

Right now `GetActionDescription` builds a localization key in a local called `ret`. The key is either the target's `TargetEffectID`, with "FutureLatinLanguages" appended when `amountModified` is "-4", or "AnyEffect" when there is no target data. That key goes to `GetLocalizedString`. The name `ret` suggests a return value, but the method returns something else, so I'll rename it `descriptionID` to say what it holds. The logic and the key strings stay exactly the same.

`ReplacePreposition` compares `LanguagesIndexes.CurrentLanguageIndex` against 1 and 9 to strip " de {1}", and against 4 to strip the "x" plus non-breaking-space variants. I'll switch to the named constants on `LanguagesIndexes`: `PT_BR_INDEX`, `SPANISH_INDEX` and `FRENCH_INDEX`. This only changes readability if those constants really equal 1, 9 and 4, so I need to check their values before relying on them. I also need to confirm that 1 is Brazilian Portuguese, 9 is Spanish and 4 is French. A wrong mapping would silently move string rewriting to the wrong language. I prefer the existing constants over a local enum or fresh literals, because they keep one source of truth. The inline comments still mention "1 and 9" and "4"; they stay accurate if the values match.

Tests should lock in the current behaviour. For Portuguese and Spanish, " de {1}" is removed. For French, both "{1} x\u00A0" and " x\u00A0{1}" are removed. Every other language gets the text back unchanged. They should also confirm the description keys with and without target data, including the "-4" case.